The quest save and load methods are harder to read than they should be. Each one opens the storage container into a throwaway local and then copies it into the caller's container reference, and the load method builds its result in a vaguely named `rtnList`. I'd like both methods tidied so the code states its intent directly. Saving and loading quests must behave exactly as before.

Right now both `Save` and `Load` open the container with `deviceManager.Device.OpenContainer(AdventureRpg.Main.storagePath)` into a local `container1` inside a `using`, then assign it to the `ref StorageContainer container` parameter so the caller sees it. That extra local adds nothing. C# allows the expression form of `using`, so I can assign straight to the ref parameter in the `using` header. The same instance is still disposed at the end of the block, and the caller's reference still points at it. I prefer this to declaring a fresh local and keeping the copy, because the copy is the noise I want gone. In `Load` I'm renaming `rtnList` to `quests` so the list reads like the data it holds. The read loop, the `Quests_` + slot + `.tea` path, and the directory creation stay as they are.

This is meant to be a pure readability change. Similar save and load code elsewhere in the project probably uses the same pattern and should be brought in line so the style stays consistent. That still needs a look. A test should pin down the round trip: save a list of quests with mixed `isDone` values to a slot, load that slot, and check the names and flags match in order. It should also confirm the caller's container reference is populated after each call.